The song-picking code in the radio station script is hard to follow because of misleading names. The array of song lines is called `getsongs`. The `played` helper takes a parameter called `songnumber`, but it actually compares whole song lines. Its doc comment admits this is confusing. Its result flag is a bare `b`. I'd like these renamed so they say what they hold, and the comment updated to match, with no change in behaviour. The goal is to stop future edits to the no-repeat and replay-cycle logic from mixing up song numbers and full lines.

Today the picker splits `songs` on newlines into `getsongs` and picks a random line. It splits that line on commas into `valores` and derives `songnumber` and `songfilename`. The while loop keeps re-picking while `played(song)` is true, while the line has fewer than three fields, or while the file isn't cached in offline mode. Afterwards, `System.Array.FindAll` counts the eligible lines and clears `playedSongs` when that count equals `playedSongs.Count`. The `played` helper receives the whole line `song`, but its parameter is named `songnumber`. That name is easy to misread as the trimmed number that the loop also computes, and the doc comment even warns "whatever the parameter name says."

I'll rename `getsongs` to `songLines` at all three uses: the initial pick, the re-pick inside the loop, and the `FindAll` in the reset check. In `played`, the parameter becomes `songLine`, the flag `b` becomes `found`, and the comment drops its caveat. I'm deliberately not changing `played` to compare song numbers instead of lines, even though that might look tidier. Doing so would change which entries count as repeats and could break the equality between the eligible count and `playedSongs.Count` that drives the reset. I'm also leaving `valores` and the early-exit structure alone to keep this a pure rename. Whatever adds entries to `playedSongs` still needs a look to confirm it stores whole lines. The comparison's meaning depends on that, and this rename makes the assumption explicit.

Since behaviour must not change, the useful test is a regression check. With a small song list, no line should repeat until every eligible line has been played. `playedSongs` should then clear. Lines with fewer than three fields, and uncached files when offline, should still be skipped.